The adapter's enums can't be read or written using the value names that the factor-management app (009) uses. Its names include ALWAYS and SHOW_UNSUPPORTED for the enrollment-permission values, iPhone and SecureDevice for device types, Android as a vendor, and capable and error for install state. Anything that maps 009's names onto ours by name fails or needs hand-written translation. The adapter should accept 009's vocabulary and resolve each name to the matching existing value.

Right now the first enum in this namespace, BluetoothDeviceVendor, BluetoothDeviceType, the Unknown/NotInstalled/Installed enum and the Enrolled/Expired/Unsupported/NeedsPrerequisite status enum each have exactly one name per value. Enum.Parse or a name-based serializer only succeeds on those names, so 009's strings don't resolve. The simplest fix that keeps every existing numeric value and ordering stable is to add alias members that point at the current members. I'd rather do that than add new distinct values, because new values would force every switch over these enums to handle them. Aliases keep the underlying integers identical. For example, iPhone and SecureDevice both point at LowEnergy, and Android as a device type points at Normal. The mixed casing, such as "supported", "unknown" and iPhoneEnrollmentAllowed_Allowed, deliberately matches 009's spelling. That also means case-sensitive parsing now matters, since unknown and Unknown are both members.

One catch is that ToString and formatting of an aliased value may return the alias name instead of the original. Anything that writes these enums by name needs a look, probably in the other files changing alongside. Tests should check that each 009 name parses to the intended existing value and that the numeric values stay the same.